Two small leftovers make the Shelly engine's scheduling and sync code look more defensive than it needs to be. The loop that dispatches due devices copies the loop variable before capturing it, and the pending-wishes loop uses a null-forgiving operator that is not needed. Tidy both, with no change in behaviour.

The dispatch loop over Faellig() copies `name` into `merker` before starting the Task.Run lambda. That lambda calls AbgleichAsync and then, in its finally, removes the entry from `_beschaeftigt` and releases `_wecker`. The copy is a habit from the old C# closure pitfall. Since C# 5, a foreach iteration variable is fresh on each pass, so capturing `name` directly gives each task its own value. I will drop `merker` and use `name` in both places. The comment about the finally waking the loop stays. The lock around the removal also stays.

In the sync pass, the code already checks `offen.Count > 0` before iterating. Dereferencing it there would have thrown already if it were null, so the `!` on `offen` in the foreach does nothing and only adds noise. I will remove it. Neither edit changes behaviour, so existing tests should still pass. A test for concurrent dispatch could still confirm that each device's entry leaves `_beschaeftigt` after its own pass.